The editor core is out of step with the data model's built-in names. The shared definitions (search kinds, component types, system error codes, and the built-in screen, step and navigation-bar model types) were renamed, and the seeder now stores models as "BuiltIn_…" names. The editor still refers to the old members, so it no longer lines up with the data model. Its default-model lookups also ask for names the seeder never stores. The editor needs to build again, and creating screens, steps and components must pick up the seeded built-in defaults instead of finding nothing.

Right now the editor core resolves its defaults by enum member name. GetDefaultStepModel asks ModelsMgr for StepModelType.Simple, GetDefaultScreenModel for ScreenModelType.Simple, and GetDefaultScreenChainModel for ScreenChainModelType.LinearFourSteps. The seeder, though, names the standard screen model after ScreenModelType.BuiltIn_Standard and the navigation bars after BuiltIn_NextAbort, BuiltIn_NextPauseAbort and similar members. So these lookups hit nothing the seeder creates, and the old members are probably gone from DataModelDef entirely. The validation paths in the application, screen, step and component creation methods have the same trouble. They build ErrorEditor from SystemTextCode members like ErrPrjNotSet, ErrEmptyAppName and ErrStepNameAlreadyUsed. The component switch compares against ComponentType.UILabel and its siblings, and the search helpers use SearchType.TextCode and SearchType.Data.

The cause is one rename in the shared model. The fix is to follow it here, member by member. For the defaults I pick the members that match what is seeded. The screen model is BuiltIn_Standard. The default navigation bar is BuiltIn_PrevNextAbort, the middle-of-chain bar the dev sample data also uses as "central". The default step model is BuiltIn_Default. The seeding test expects two step models and names only BuiltIn_2Col_Left_SmallRight, so I still need to confirm that the other seeded step model really is stored under BuiltIn_Default. I could add string constants or a second lookup by some other key, but the file's own comment says these models are found by the enum member's name. Keeping that convention and pointing it at the new members is the smallest change that stays consistent with the seeder.

The error codes map one to one. ErrProjectMissing, ErrApplicationNameIsNullOrWhiteSpace, ErrApplicationNameIsAlreadyUsed, ErrScreenNameIsNullOrWhiteSpace, ErrScreenNameIsAlreadyUsed, ErrStepNameIsNullOrWhiteSpace and ErrStepNameIsAlreadyUsed replace their old counterparts. Each branch gets the renamed form of the code it already reports, so this stays a pure rename. The component types become Label, TextBox, RadioButton and Combobox. That matches the dialog choices the view model now builds, which matters because the dialog's ComponentType is what reaches the component switch. The search kinds become TextCodeUse and DataUse. SearchInUIComponentTextCode and SearchInUIComponentData must set the same values that IsUIComponentMatching branches on. If either side were left behind, every search would quietly return no match.

Two smaller adjustments go along with this. CreateScreen on the builder helper probably now takes its screen and screen-in-app-rev results as out parameters, so the call has to pass them with out rather than ref. In the matchers I swap the Equals operands so the searched id is the receiver: searchParam.TextCode.Id.Equals(uiLabel.TextCodeId) and dataTable.Id.Equals(uiCombo.DataTableId). The searched entity always has an id. A label or combo might not have a bound id, depending on how those properties are typed, and that still needs a look. Written this way, the comparison does not depend on the component side being set.

Beyond this file, other callers of these enums need the same sweep. That includes the dev data builder, the built-in model seeder and the editor view models, plus anything else still naming the old members. The stored names also changed, so an existing store seeded under the old names probably will not be found by the new lookups.

A test should run SystemDataBuilder against the in-memory store and then check that GetDefaultScreenModel, GetDefaultScreenChainModel and GetDefaultStepModel each return a model. It should create a component of each of the four supported types through the editor. It should also check that a label bound to a text code and a combo bound to a data table are found by the two searches, and that a component with no binding is not.